On this report, the goods-in action for the selected row goes through a separate add-then-show-bill flow keyed on the internal goods id. It should instead open the goods receipt dialog for the focused goods, identified by its 编号, and reload the grid once the dialog closes, so the list reflects any stock received.

Right now the handler returns early when there is no row. Otherwise it casts dr[FLD_GOODS_ID] to long and calls dlgGoodsIn.AddGoodsIn. Only when that returns a non-empty bill number does it call dlgGoodsIn.ShowBill and RefreshTheData. So the user gets a two-step flow, and the grid is only reloaded when a bill number comes back. I want to hand the row's 编号 to ShowGoodsIn, which I expect to be the in-place way of opening the receipt dialog for a given goods code. I still need to confirm its signature and that it blocks until the dialog closes.

I will call RefreshTheData unconditionally after it. That may cost an extra reload when the user cancels, but it avoids depending on a return value to decide whether anything changed. The early return for a missing row stays. The 编号 column must be present in the bound row. A DBNull value turns into an empty string through ToString, so I should check how ShowGoodsIn handles that. A test should confirm that the dialog opens for the focused row's 编号 and that the grid reloads after it closes.